The daily sales report helpers compare receipt types against bare numbers: 0 for a sale and 1 for a return. Readers have to remember what each number means, and each place can drift on its own. The reports should use named receipt types so the sale/return meaning is visible in the code. Report output should stay exactly the same.

Today this helper builds lDocType by adding the literals 0 and 1. The receipt loop adds a header's Total to RefundSum when ReceiptType equals 1. The detail loop counts a line only when its header's ReceiptType is 0 or 1. The comments around these spots have to explain that type 1 is a refund. The companion helper does the same thing with a List<int> holding 0 and 1, which feeds the detail query's ReceiptType IN list. I want one named source of truth. A ReceiptTypes enum with Sale and Return gives that. The integer values stay 0 and 1, so the stored data and the queries keep their meaning.

I cast each member to int instead of changing the element types. That's because lDocType is an ArrayList, the other helper's list is List<int>, and the query parameters and ReceiptType comparisons probably expect ints. Boxing an enum into the ArrayList instead of an int could change how the query binds it, so the casts are needed. I'll leave the non-short-circuit | in the detail check as it is, since it behaves the same here. Other helpers that use the same literals still need a look. A test should confirm that Sale is 0 and Return is 1, and that RefundSum and the counted lines come out the same for a mix of sale and return receipts.